The assembly-reflection code in the logging helpers uses confusing local names. The product attribute is held in a variable called appNameAttribute, the company attribute in appAuthorAttribute, and the assembly itself in theAssembly. Those names don't match the attribute types they hold, which makes the application-data-folder lookup and GetFlogDetail harder to read and review, since "author" really means company. Please rename these locals so each one plainly says what it holds. Behaviour must not change in any way: the same folders, the same FlogDetail values, and the same handling of missing attributes.

Two places in this file do the same reflection. The getter that resolves the application data folder and GetFlogDetail both call Assembly.GetExecutingAssembly(). They read the first module's FullyQualifiedName and cast the first AssemblyProductAttribute and AssemblyCompanyAttribute found on the assembly. The folder getter then builds the path by combining a base folder with the company name and then the product name. GetFlogDetail copies the product name and the assembly Location into the returned FlogDetail. The problem is only naming. appAuthorAttribute holds an AssemblyCompanyAttribute and is read through .Company. Someone reading Path.Combine(folder, appAuthorAttribute.Company) has to stop and check that "author" means company. appNameAttribute sounds like some application-name attribute when it is really the Product attribute. theAssembly is just noise.

I'm naming each local after what it holds: assembly, productAttribute and companyAttribute. That way the type, the variable and the property read as one idea, such as companyAttribute.Company. I considered pulling the repeated reflection into a shared helper, since both methods duplicate it. I'm not doing that here. It would change structure, and the folder getter relies on indexing [0] throwing inside its try so that the outer catch returns "". A helper could easily blur that path. This task is a pure rename, and keeping it pure keeps the review trivial.

The edge cases are the ones that already exist, and they stay exactly as they are. If the Product or Company attribute is missing, indexing [0] throws. In the folder getter, the comment says the outer catch returns "". In GetFlogDetail there is no catch around this code, so the exception goes to the caller. I'm leaving both as they are and not mentioning them as wanted behaviour. locationOfLibrary is already clear, so I keep that name. Every use of the renamed locals inside each method has to change with them. That includes the Path.Combine calls inside the inner try of the folder loop and the Product and Location fields set in the FlogDetail initializer. Because these are locals, nothing outside the methods can refer to them. Still, I'll rebuild to catch any use I missed.

For tests, the aim is to pin down that nothing changed. The resolved application data folder should still end in the company segment and then the product segment, in that order. FlogDetail.Product should still equal the assembly's product attribute, and Location should equal the executing assembly's location. Comparing these against the attribute values read directly in the test would catch an accidental swap of company and product during the rename.